In the test harness the lobby's Adventure screen can't be driven end to end. When the screen opens, probably no adventure item tiles appear, and claiming a finished adventure cannot bring up the reward mail popup because the harness doesn't know how to build it. We want a test that starts an adventure, waits until it completes, claims it, and sees the mail popup become active. That covers a player-facing reward flow that currently has no automated coverage.

The harness keeps two tables. The first maps names such as "Adventure", "InfinityDungeon" and "HeroInvenChar" to UI types, probably so a request for that name can produce the right component. The second maps "Type._field" keys to factories that fill serialized references on a host, for example "UIBlacksmith._listPrefab" becoming an asset of UIBlacksmithListPrefab. "Adventure" is already in the first table, but nothing fills "UIAdventure._itemPrefab". So the screen probably has no template to clone and no UIAdventureItem shows up. The test waits for one with GetComponentInChildren, so that wait would time out. The mail popup shown after a claim, TogoMailPopup, is not in either table.

The fix follows the existing pattern. I add a "TogoMailPopup" entry to the name-to-type table, and two field resolvers: UIAdventure._itemPrefab built as Asset(typeof(UIAdventureItem)), and TogoMailPopup._captionPrefab built as Asset(typeof(Text)). A plain Text asset is probably enough for the caption, since the popup likely just clones and fills it. A purpose-built mail or caption type would add harness code with nothing to show for it. I still need to check that the popup has no other serialized references the harness leaves null. I also need to check that the adventure item prefab doesn't need extra child objects, the way equipment slots needed their "AbleObj"/"DisableObj" looks.

The test should pin down the whole flow. It clicks the first item and confirms AdventurePopup, then waits for AdventureItems[0] to reach Progress. It repeats that and waits for Completion. It does it a third time and asserts that TogoMailPopup.Instance exists and its gameObject is active. A blacksmith test that checks the missing-materials message sits beside it and relies on the resolvers already there.